The AddressType enumeration has grown overlapping members. A device can appear as Device, Node or NetworkSwitch, a card as Swu, Card or ConfiguredCard, and a link as MeasuredLink. Each wizard and view checks a different subset. We want one consistent set of address kinds used everywhere, so element rows are classified the same way across the GUI.

Today the SyncE wizard's row-building switch treats AddressType.Device and AddressType.NetworkSwitch as the node case. That case creates a fresh SyncEPortData and a parent row. AddressType.Port builds a SyncEPortRowTag that shares the node's data. ApplyPort only acts when the selected row is a Port. The LAN/WAN and MSTP wizards do the same thing with a different mix of names: Swu, Device, ConfiguredCard. Because of the mix, an element tagged one way in one place can be missed by another wizard. I'm collapsing the variants into NodeAddress, CardAddress, PortAddress and LinkAddress, which match the address classes elements are built from.

In this file, both Device and NetworkSwitch map onto NodeAddress, and Port maps onto PortAddress. The fall-through structure stays as it is. I am not adding CardAddress here. The old code had no card case in this switch, and adding one would change behaviour. The enum definition and every other switch or comparison on AddressType have to move together, or the build breaks. I still need to check where addresses get their type assigned, so that former NetworkSwitch elements really come out as NodeAddress. A test should confirm that a node row followed by its port rows still shares one SyncEPortData, and that ApplyPort ignores non-port rows.